UpDownText rounds every Value it is given to its Places, so the stored value loses precision: setting -12.34 with one decimal place reads back as -12.3. Callers need the exact value kept and clamped to MinValue..MaxValue, with Places affecting only how it is shown.

The Value setter rounds to _places, then clamps to _minValue.._maxValue, stores the result, and fires ValueChanged whenever it differs from _value. Because the rounding happens before storage, the display precision also limits what the control can hold. I will clamp the raw value and store it unrounded. ShowValue already formats with Places, so the text stays the same. I still want ValueChanged to fire only when the user-visible number changes, so I will compare Math.Round of the new and old values at _places. Changes smaller than the display precision then update _value quietly. That probably also lets step increments finer than the shown precision add up correctly.

One consequence is that a control whose value is meant to be whole must now say so with Places = 0, so I will set that on udText_p. Other uses of UpDownText probably need a look too. The test should check that -12.34 reads back exactly, still displays as "-12.3dB", and that -100 clamps to -60.